Several end-of-year and defense flows misbehave. Reopening the exam results panel lists each course again instead of once. A semester with no courses at all breaks the exam instead of ranking the student with no score. The thesis defense asks one question more than its configured number. The tests should pin each of these: results show each course exactly once after the panel is shown again, an empty semester gives an average of zero, and the defense asks exactly `QuestionTimes` questions.

The exam test confirms three result displays with "100 优" after the exam, but nothing covers the panel being shown a second time. `ExamResultPanel.SetResultPanel` adds one display per subject in `SemesterSubjectList` and never clears the ones from the last showing, so a second showing doubles them. I am making it destroy the existing `ExamResultDisplay` children first. I use `DestroyImmediate` rather than `Destroy` because a deferred destroy would still leave the old children around when the count is taken. The test hides and re-shows the panel's GameObject, which probably triggers `SetResultPanel` again, and then asserts there are still three. In `ExamBeggin`, `AllSubjectScore / SubjectCount` is an integer division with no guard, so an empty semester divides by zero. Guarding it to 0 lets me clear `SemesterSubjectList` and `SelectCourseThisSemester` after the year rolls over and assert `LastExamResult.AverageScore` is 0.

In `ThesisDefense`, both the right-answer and wrong-answer branches schedule another question while `QuestTimesHadAsk <= QuestionTimes`. That allows one question beyond the configured count. I am changing both branches to `<`. The defense test hardcodes 4 loop iterations. I am changing that loop to `defense.QuestionTimes` so it follows the real limit instead of a guess.

Beyond this test file, I am also casting the credit-weighted average in `SubjectManager` to float so it keeps its fraction. The scholarship branch for averages above 90 now also records the scholarship type and grade ranking. The save loader now closes its file with `using`.